Many UI tests, such as the weekly rules test that places a held required task, wrap their whole body in a Try/Finally only to put WindowsApplication.My.Settings.MainBase back to True. The same cleanup is copied across the weekly rules, model grid, task window and example tests. It hides what each test does, and any new test that forgets it can leave the setting changed for every test after it. The aim is for every UI test to leave that setting at its default, whether it passes or fails, while each test body keeps only its own steps.

Today PlacingAHeldRequiredTask_IsAcceptedSilentlyAndCounted runs its body inside Ui.Run, and that body is wrapped in Try/Finally. The body prepares the "RegSem" example in weekly mode and opens the weekly model. It gives BERNARD the M skill for the cycle, requires M at BBase.EcarKren, then calls MAJ_LLCLL and MAJALL_Compt and records the totals and Ui.Vus counts before and after. The Finally block does only one thing: it sets WindowsApplication.My.Settings.MainBase back to True. Preparation with the weekly flag probably switches that setting off, and nothing else in the test puts it back.

The problem is that this restore lives in each test. ExampleTests, ModelGridTests and TaskWindowTests carry the same Finally, and one TaskWindowTests case adds the reset to a Finally that also closes BBase.MorfVac. A test that leaves it out would let MainBase stay False and change how later tests behave, which can make order-dependent failures. I want the guarantee in one shared place that every test goes through. The setting would then be reset after each Ui.Run body or each test instance, and the tests themselves would not need a Try/Finally just for it. Where that shared reset ends up still needs checking: in Ui.Run, in test teardown, or next to ExampleTests.Préparer. It has to run even when the body throws.

I could instead reset the setting at the start of Préparer, but that only protects tests that call it. It also leaves the last test's state in place for anything that runs afterwards. A reset after each test covers every path, so I prefer that.

In this file the body itself stays the same, with one less level of indentation. The locals Posé, Tâche, TotalAvant, TotalAprès, Avant, Après and M are still assigned inside the lambda and checked after Ui.Run returns. The assertions after it do not move. There is one edge case. The test now depends on the shared reset running before any later test, including when an exception escapes Ui.Run, so I need to confirm that the shared reset runs on both the success and the failure path. Where a Finally also does other cleanup, as with closing MorfVac, that cleanup must stay and only the MainBase line goes.

Running the whole suite should show the rule holds. The weekly tests should pass in any order. A plain test that runs after a weekly one should see MainBase as True, even if the weekly test failed partway through. This test should still show that MAJ_LLCLL returns True, that IdTask equals M, and that the totals and view counts change as they did before.